A few things misbehave on the handheld. When a login has no row in the user configuration, it keeps the warehouse of whoever loaded before, so orders that should be blocked stay open. The always-on-top wait window stays up over an order being opened from the list. Pressing F12 on an order review with no lines must not close or change it. Rounding gives wrong results on pt-PT devices and for values such as 0.03495. I want these fixed, and each one covered by a regression test so it cannot quietly come back.

The fixes belong in the configuration loader, the order list, the review form and ArredondaVal. Here I only extend the existing tests so each behaviour is pinned. The menu test already checks that butEncomendas turns red when no warehouse is set. The leak only shows when a warehouse was loaded first. So I set armazem to '01' in utilconfgeral, call CarregaEmpresa, and then delete every row. Reopening formConfigura and leaving it with Escape probably reloads the configuration. The button must come out red again, which proves the loader cleared MainMod.utilizador_armazem and did not keep the old '01'.

For the order list, the wait window is shown before formEncomendasIns opens. Since it is always on top, it covers the order. I register a handler that cancels formEncomendasIns as soon as it opens and click butSeleccionar_Click. Then I assert MainMod.fwait.Visible is false. Cancelling keeps the test independent of what the order form does. It still goes through the point where the window has to be hidden.

For the empty review, I build a formVerEncomenda for order "1001" with an empty third argument and client "C001", then run its Load. By this point in the test the earlier steps have probably consumed that order's lines, but I should confirm the grid really is empty there. Then I send F12. I expect it reaches the delete path, which should return early when the grid has only its header row, so DialogResult must stay None. If F12 turns out to map to something else, the assertion still holds, but I should check that it exercises the new guard in butEliminar_Click.

The pricing test gets two more rows through the existing insert. One is a price row with an empty start date and price 9, and the result must not change. A row without a valid start date must not be taken as open-ended. The other is a row dated 2026-12-12 to 2026-12-14 with price 0.45. There the expected array becomes 1, 0.45, 5, 0, 0. That pins both that the dated price applies and how the discount fields come out with it.

The rounding cases go in the other test file. The 0.03495 case needs the nudge to sit one place past the last digit, so the result stays at 0.03. For pt-PT, I switch CurrentCulture and check modes 2 and 3. Then I put back InvariantCulture so later tests are not affected.